When clearing device data over the current connection, a communication exception makes the clear report the same result as a successful clear, so the caller never learns it failed. The port timeout the clear had changed may also stay changed. An interrupted clear should be reported as a failure, and the timeout should go back to its previous value.

DataClear returns true only when ComErrMk reports something other than Ecst._OK, which means true is the error result. The catch returns bRet, which is still false at that point, so an exception looks like a clean clear. The clear probably saves _task.QTCCom.TimeOut into save and changes it for the clear. Because save is declared inside the try, the catch cannot see it, and an exception probably leaves the altered timeout in place for later communication.

I will move save out of the try and start it at -1, meaning "not saved yet". The catch then restores TimeOut only when save is 0 or more, so an exception thrown before the timeout is read leaves it alone. I am putting the restore in the catch rather than a finally block, because the normal path probably restores the timeout itself and a finally would run that restore twice. The catch will return true and the doc comment will be updated to match. Callers that act on the result need a look, since an exception now counts as an error. _task.ComPortOpen, set to false at the start, may also need attention. A test should throw after the timeout change and check both the true result and the original TimeOut, and another should throw before save is set and check that TimeOut is unchanged.